When a cutscene needs a gravity-bound actor, such as the player, to walk to a start position (for example, going through a door), nothing moves the actor. The walk request is sent, but the actor stays where it is and never turns. The walk action never finishes, so the cutscene waits forever unless something outside the game ends it. Such actors should walk along the ground to the destination, turn to face it first, and take either the requested duration or the time their normal speed needs. When they arrive, the walk should complete so the cutscene can start.

This movement component already subscribes to JumpStart, JumpHeightChangeStart and JumpHeightChangeEnd at Indicator priority. It has an override horizontal movement system: StartOverrideHorizontalMovement takes a distance, a duration, a stop-on-collision flag and an easing. It then drives the actor with m_horizontalTimer and m_horizontalDuration, and raises OverrideHorizontalMovementEnd when the movement ends. Nothing listens for ActorMoveToTargetPosition. So when a cutscene throws that action at an actor using this component, the request goes nowhere and the action is never stopped. The door test works around this by collecting the thrown ActorMoveToTargetPositionAction instances and stopping them by hand. That points straight at the gap.

I will handle the event here, next to the jump handlers, with the same subscribe and unsubscribe in OnEnable and OnDisable. I could set the actor's Position directly or tween it toward the destination. That would fight gravity and collisions, though, and these actors are supposed to walk on the ground. Reusing the override horizontal movement keeps gravity acting and only drives x. I convert the world offset with toLocal and take its x component, so it follows the actor's own frame. Before starting, I flip LookingToTheRight when the offset points the other way. An offset of exactly zero leaves the facing unchanged. The duration is e.Duration when DurationSetted is true, otherwise |offset| / Speed. I pass false for stop-on-collision so the walk runs its full time, and I use the event's easing.

The action has to end when the walk ends, so I keep a reference to e.Action. In the branch that raises OverrideHorizontalMovementEnd, I stop that action and clear the reference. Order matters here. Starting a new override probably ends any running one, which would stop whatever action is stored. So I assign the new action only after calling StartOverrideHorizontalMovement, or I would stop the walk I just began. I also set m_horizontalTimer from e.TimeEplapsed, an unclear-looking name, so that an event for a move already under way resumes instead of restarting. Things to keep in mind: with no explicit duration and a Speed of zero, the division is a problem, so Speed for actors that receive this event probably needs a look. Also, the handler only acts when e.Actor is this component's Actor, so other actors ignore it.

The door test needs rewriting. It should stop ending the walks itself and observe the real outcome instead. I drop the player slightly to the right of the door, at 10.75 and facing right. I hook CutSceneStart on the door's cutscene, read through reflection from m_cutScene, and record the player's x and facing each time it fires. After holding Up and stepping, an unlocked door should start the cutscene once. At that moment the player should stand at 10 facing left, and should end at -20. A locked door should not start the cutscene, and the player should stay at 10.75 until the door is unlocked.

Nothing else in this component needs changing for the walk. The sort fixes in the memolith and animyth listings are a separate concern and are covered by their own test.